The centred-background drawing code and RenderMainMenuHUD use local variables named width, height, width2 and height2 that do not hold sizes. They hold screen coordinates: the top-left corner of the visible image region, the anchor of each menu panel, and the position of the next button in a stack. This makes the layout arithmetic, such as the bottom-area clamp and the stepping down by 34 pixels between buttons, hard to follow and easy to break when editing. The locals should have names that say what they hold. Nothing on screen should move and no behaviour should change.

In the two background-drawing methods, the local called width is computed as (ActualWidth − NonTransparentBoundsInImage.Width) / 2. That is the screen X where the non-transparent region starts, not a width. The local called height is either YOffset or a vertically centred value that is then clamped, so it is a Y coordinate. Both are passed to Draw9PartSprite as position arguments next to the real width and height, NonTransparentBoundsInImage.Width and .Height. They are also reused, shifted back by the bounds' X and Y, as the DrawImage origin. At that call site, reading "width, height, ….Width, ….Height" suggests the same thing is passed twice, which is exactly the misreading I want to remove. I'll rename them left and top in both methods.

The second method has the vertical clamping. It first pulls top up so that top + bounds height + 10 stays at or below ActualHeight − BottomAreaToTryNotToGoInto. It then raises top to TopAreaToDefinitelyNotCross if it fell below that. The worked example in the comment (1080, 200, 800 → 140, then pulled to 70) only reads naturally once the variable is called top. I'll keep the order of the two ifs and their comparisons exactly as they are, because the comment relies on the top limit winning on short screens.

RenderMainMenuHUD has two kinds of coordinate. width2 and height2 are panel anchors. They start at 0 and ActualHeight − imgLeftFrame.SpriteHeight − 2 for the portrait and the frames. They are then reassigned to 183 and a new Y for imgPanelSmallShort, and finally width2 += 178 for imgPanelUpperMidsize. The mouse-blocking zones, the header text and the statistics text are placed relative to them. width and height are the cursor for the button stack. They are derived from the panel (width2 − 36, height2), stepped by += 34 between Quick Start, Advanced Start and Load Game, and by += 87 and += 70 in the profile area. Later they are set to absolute values (−8, ActualHeight − 260; 90, ActualHeight − 218) and stepped by += 64 across the settings row. I'll call the first pair panelX/panelY and the second pair buttonX/buttonY. Keeping two pairs, rather than folding everything into one, preserves the existing reuse and keeps the distinction visible.

I considered introducing a point struct or small helper methods per panel. That would change the structure and risk moving things by a pixel. A plain rename leaves every expression, constant and call order as it is. Splitting the button cursor into one local per button was another option. I dropped it because the incremental += steps show the intended spacing, and the comment about the quick-load slot relies on the cursor moving even when that button is hidden.

Things to check while renaming: none of the anonymous delegates passed to Helper_AddNonSystemButton should reference the old locals, otherwise a captured variable changes name too. As far as I can tell they only touch Instance and the input. I also need to confirm that the partial Game class has no member named left, top, panelX, panelY, buttonX or buttonY whose meaning a local would shadow confusingly. That needs a look across the other partial files. The Helper_AddNonSystemButton call for the profile button keeps its "− 43" offset, and the statistics text keeps "+ 32, + 48" from the panel anchor.

Since behaviour must not change, the useful test records the draw and hit-zone calls made in one frame of each method for a few resolutions. It should include a short screen where both clamps fire, and a case with lastSavegameExisted false and with pending updates. The test then asserts that the coordinates are identical to the current output.